The curtain wall decompose component exposes no inputs or outputs, so it cannot be wired to anything on the canvas. It should take a curtain wall and return its path and its option, in the same order the curtain wall create component takes them, so a wall can be taken apart and rebuilt. Its icon lookup should also work with the renamed resource helper.

GhVaCurtainWallComponents currently declares only its GUID, a secondary exposure, a SolveInstance body and an icon. It does not override the parameter registration, so Grasshopper has no slots on the component. The create, option and frame components are getting their parameters in the same pass. To match them, I register one input, a curtain wall through GhVaCurtainWallParam, and two outputs: a curve "Path" and an option through GhVaCurtainWallOptionParam. These outputs use the same names, nicknames and order as the create component's inputs, so the two components connect directly. Access stays item on every slot, as in the sibling components.

I still need to check that the existing SolveInstance reads index 0 as the wall and writes the path to index 0 and the option to index 1. If its indices disagree with the registration, the component will fail at run time. The icon call changes from Module1.aism to Module1.GetBitmapResource, like the other components. Whether Module1 provides that method still needs a look. A test should feed a created wall through this component and back into create, then confirm the path and option survive the round trip.